The customer database tests check that a formula can be added, read back and deleted, but they never check that an existing formula's code can be changed and saved. That update path needs coverage. Separately, the bare name CustomerFiles is ambiguous in the test namespace and should resolve to the DataSet.

The formula test reads a row back and checks LASTNAME, CANSIZE and BARCODE. It then calls DeleteFormula and confirms the row no longer appears in GetAllFormulasWithFormulaCode("JOB"). Nothing in between exercises UpdateFormulas. I want to set FORMULACODE on the row already in hand to "JOB-78", pass it to UpdateFormulas, and check that GetFormulaCode(formula.FORMULAID) returns the new value. That proves the change is written to the table. Checking only the in-memory row would prove nothing. "JOB-78" still starts with "JOB", so the delete check that follows is still meaningful, since the row would otherwise have matched that filter.

The tests reference both the CustomerFiles DataSet and a CustomerFiles namespace from part 005. Inside namespace Tests.WombatDao, the bare name can bind to the wrong one. A using alias to global::WombatDao.CustomerFiles.CustomerFiles, with a short comment saying why, makes the name resolve to the DataSet everywhere in the file. That is simpler than fully qualifying every use.